Touching `NumericDiagramOutput` (and, in the same way, `BooleanDiagramOutput`) for the first time can recurse back into the type while its static initialization is still running. That leads to wrong default sizes or a failure. Type initialization should finish cleanly and measure the default elements once.

Right now the numeric block io element's `CreateDiagramOutputPlaceholder` always builds a `NumericDiagramOutputPlaceholder` with itself as `ParentIoElement`. The static constructor of `NumericDiagramOutput` creates such an io element to measure default sizes. The placeholder's shadow diagram output then enters `NumericDiagramOutput` again while that static constructor is still running. The static fields are not set yet at that point, so the nested instance sees `defaultSelfSize` still at its default value. The boolean pair has the same loop through `_figureSize`.

I'll add an internal `IsMeasured` property to each diagram output type. It is true once the measured size field is no longer default. The io element skips creating its placeholder when that property is false. This is cheaper than threading a flag through the constructor. One edge case: if a measured size could legitimately be zero, `IsMeasured` would stay false and every element would lose its placeholder. That needs a look. A test should check that the first use of each type finishes without recursion, and that elements created afterwards still get a placeholder.